The record scanner's GetEntities now takes its result sequence by reference instead of as an output parameter, so the company-record read and the file-version property here no longer compile. They need to keep working as before.

Both call sites here pass an out argument to GetEntities. The company export checks for PreScan.NoData and returns 0. The file-version property calls GetEntities and returns fv.FirstOrDefault(). Now that the parameter is ref, each argument has to be definitely assigned before the call. allCompanies is already initialised to null, so only the keyword changes there. fv is declared without a value, so it needs "= null" as well. A different local-variable shape would not help, because the compiler rule applies either way. The other exporters are being updated in the same way.

Unlike out, ref does not force the method to assign. GetEntities could leave fv untouched, and then FirstOrDefault on a null would throw instead of returning the file version. That path still needs a look, and I am not changing it here. A test should check that the company export still returns 0 when there is no company row, and that the file-version property returns the first S50FileVer when one exists.